The IsTextLimit behavior still keeps a static field that every limited text box writes to. Each box already stores its own restore value, so this shared copy is redundant and could mislead readers or code into mixing boxes' values. It should be removed, and each box should keep only its own value.

When the text changes, the handler clamps the parsed value between MINIMUM and MAXIMUM and writes it back to Text. It then parses Text again into the static m_textVal and copies that into the box's TextValProperty. The static field's own comment says it is shared by every box and holds only the last edited box's value. The per-box dependency property is what the comments say is restored on losing focus or pressing Return, so the static is a leftover. I still need to check that nothing else reads m_textVal.

I am removing the field and passing the parsed clamped text straight to SetValue. Behavior stays the same: the clamp, the re-raised TextChanged stopping once the value is stable, and moving the caret to the end are untouched. A test should use two limited text boxes. It should edit one, then the other, then blur or press Return on the first, and confirm the first box returns to its own clamped value.